The request-timeout watcher in ThreadTimer uses cryptic local names, `t` and `dt`. Readers cannot tell that one is a limit in seconds and the other is time elapsed since the request started. Rename them so the code explains itself, without changing behaviour. This matches the naming cleanup being done elsewhere in the control.

ThreadTimer starts with a default of 30 for `t`. If RouterMatrixManager.SettingsManager and its Settings are non-null, it overrides `t` with Settings.Timeout. It then loops until stopTimer is set. On each pass it takes updateTimeLocker, computes `dt` as DateTime.Now minus startTime, and fires OnRequestTimeout when dt.TotalSeconds is at least `t`. The logic is fine; only the names hide that `t` is seconds and `dt` is elapsed time.

I'll rename `t` to timeoutSeconds, since the comparison is against TotalSeconds and the unit belongs in the name. I'll rename `dt` to elapsed. I'm not extracting a helper or changing the default, because this is purely for readability. The null checks, the lock around reading startTime, and the >= comparison stay exactly as they are. Both variables are locals, so nothing outside the method needs updating. Existing timeout tests probably already cover this, so the rename needs no new test.